WaveImage's public distance field, and the local variable in Update, have names that say the opposite of what they hold. "Traveled" is the distance still left to slide, which counts down to zero, and the local called "time" is a distance in pixels. Callers such as Wave set this field, so misleading names invite misuse. Rename both to say what they mean, with no change in behaviour.

Right now Update computes a per-frame slide of dtime * 1200 once idled reaches 1.5 or Traveled is positive. If Traveled is positive it clamps the slide with Math.Min, then subtracts it from both x and Traveled. So Traveled is a remaining budget that Wave fills with Game1.HWIDTH + waveimgwidth / 2 and that counts down. It is not a distance covered. The local "time" is really a pixel offset, which makes the clamp against a distance look wrong on a first read. I'll rename the field to ToTravel and the local to slide, and update the constructor reset and the comments to match.

I'm choosing a rename over adding a separate counter for distance travelled, because nothing needs that value. The existing logic is right, only its names are wrong. Wave's assignment in the setup loop has to use the new name, and I should search the project for any other use of Traveled. Because it's a public field, leftover references fail to compile rather than break quietly. A test should check that behaviour is the same as before. With ToTravel set, the image moves exactly that far and ToTravel ends at zero, but after a 1.5 s pause the image slides on without limit. With it at zero, nothing moves for 1.5 s, and after that the image slides 1200 per second with no limit.